The wallpaper app misbehaves when the phone tombstones and resumes it, and when users act before data arrives. After resuming on the big-picture page, pinch-zoom stops working. Tapping save before the full-size picture has opened still tries to save. If the phone brings the app back on Main with no index loaded, the error message appears but the page never goes back. Stale image loads can still update a cell. These flows should behave correctly, and the job tests should cover them.

BigPic currently subscribes to the application-wide Touch.FrameReported only in its constructor and removes the handler when the page is left or unloaded. When the app is deactivated and activated again, the page is shown again but the constructor does not run, so the handler stays detached and pinching does nothing. I am moving the subscription into OnNavigatedTo so it is attached every time the page is shown, which pairs with the existing removal on leaving. The save button handler builds a WriteableBitmap from _bitMapImage without checking isLoaded, so I am adding an early return until the picture has opened. On Main, the "数据获取异常" branch calls NavigationService.GoBack straight from the load path. NavigationService is set only after the page has been created, so I am deferring the CanGoBack check and GoBack through Dispatcher.BeginInvoke. Elsewhere, the picture cell now detaches its handlers from the previous BitmapImage before creating a new one, and the JSON reader is closed after ReadToEnd.

The tests should pin down each of these. In the pinch test I am deactivating and activating through PhoneApplicationService.Current, waiting for _progressBar to collapse, then pinching from 100 to 200 and expecting 720×1200. I am also raising the later assertion after going back to Main from 360 to 720, because touches on Main must leave the image alone at its new size. In the save test I am pressing "bar 2" before the progress bar collapses and asserting that "保存成功！" does not appear.

For the network-failure test, after the error screen I am navigating the RootFrame to /Main.xaml, waiting until Page is MainPage, and checking that the screen shows the error message. Since the pinch test needs PhoneApplicationService, the test file now imports Microsoft.Phone.Shell.